The order grid's cell-click and folder-open code is hard to follow because many names say something other than what they hold. The variable called orderid holds the web order id. The column index named for uploaded files points at the files-selected column. A local called CompId holds a neighbouring row's job number. A folder name is called folderPath. The image-panel method is misspelled and named as if it bound order details. A region is called "DoSomething". I want these names to match what they hold, with no change in behaviour, so the next person to touch this code does not misread it.

The cell-click handler on dgv_Downloads reads the order number and the WebOrderId cell from the clicked row. It puts the order number into txtSearch and calls bindOrderDeatil. It then switches on the column name. Several branches compare NoOfFilesReceived or NoOfFilesUploaded against a cell indexed by _filesUploaded_ColIndex. The other file assigns that index from NoOfFilesSelected.Index, so the name suggests a comparison of uploaded against uploaded, when the code really compares selected files against uploaded or received. That is the most misleading name here, and I want it to read _filesSelected_ColIndex in the field, the constructor and every use.

The web order id lives in a local called orderid. It is passed to UpdateOrderStatus, to AddJobNo, to the undelete UPDATE on the online Orders table, and into MyArgument for the folder-open worker. I am renaming it webOrderId everywhere it appears, including the open-folder method. In the job-number branch, a local int named CompId holds the job number parsed from the row above, or from a later row. That is confusing because the same method also uses the static Common.CompId in its SQL. The static use is qualified, so nothing actually collides, but a reader easily mixes the two up. I am naming it neighbourJobNo, and the string it feeds becomes suggestedJobNo. The +1 and -1 logic and the TryParse calls stay exactly as they are.

The remaining renames follow the same rule. The value read from FolderName in orders is a folder name, not a path, so it becomes folderName. decrypttImage takes a string path called directory and wraps it in a DirectoryInfo called folderPath. I am swapping these so the string is folderPath and the DirectoryInfo is folder. In backgroundWorkerFolderOpen_DoWork, the MyArgument cast is called orderNo, which is wrong, so it becomes arg. The row_Renamed, podateobj and "DoSomething" names get plain descriptive replacements. In the open-folder and redownload methods, locals named FolderName and OrderNo shadow the designer column members with the same names. I am lowering them to folderName and orderNo. bindOrderDeatil becomes ShowOrderImages, which matches its existing summary comment. I am leaving MyArgument.orderNoArg alone even though it carries a web order id, because other code probably reads it. The misspelled decrypttImage also stays for now.

I considered a broader cleanup, such as fixing the SQL string building or collapsing the duplicated folder-open blocks. I am keeping this strictly to renames so it can be reviewed as a no-op. Every string literal, every query, every comparison operator and every branch condition stays the same. The only text in quotes that changes is the region label.

This has to move together with the form's other partial file. That file holds the _filesUploaded_ColIndex declaration and its assignment, plus the bindOrderDeatil definition. Renaming in one place without the other would not compile. I also want to rename DtPhotos to DtOrders there, and tidy a few neighbouring names in the helper and image-tile code, so the vocabulary is consistent. I still need to search the project for any other caller of bindOrderDeatil or reader of _filesUploaded_ColIndex before I finish.

The main check is that the project builds and the click paths behave as before. A download click should proceed only when the selected count equals the uploaded count. The update-status dialog should open when received is at least selected. Pause should apply when received is below selected. The job-number suggestion should still be the row-above value plus one, or the next row's value minus one. The folder-open worker should receive the web order id. Clicking a row should still fill txtSearch and refresh the image panel.